The daily goal graph's scaling code is hard to read and maintain. The RectTransform helpers it calls for the parent's height, copying layout from the graph parent, setting a line's vertical position and scaling a goal line's label have unclear names that say nothing about what they do. The code should state its intent plainly so that later changes to the goal lines are safe to make.

In UpdateScale, the code divides maxCount by goal and adds one to get maxCompletionMultiplier, reads the height of LineProto's parent, destroys the old lines and then builds one line per goal multiple. Each line copies the layout of graphParentTransform, is placed vertically at AdjustCompletion(i) times the graph height, and gets a label scale of 1/createdLines. The helpers behind these steps have unclear names (HJeOcWA, GaZdUKf, GZORFIe, BaBGbJA), so the method can't be read without looking each one up. I'm switching to descriptively named helpers: GetHeight, CopyFrom, SetAnchoredPositionY, and SetScale on the label's transform. The label scaling now goes through the transform explicitly rather than an extension on the label itself.

Behaviour should stay the same, provided the new helpers do what the old ones did. Whether SetAnchoredPositionY and CopyFrom match the old calls exactly still needs a look at the extension classes, and every other caller of the old names needs the same update. A test should check that count 25 with goal 10 gives three lines at the expected heights, with label scales 1, 1/2 and 1/3.